Each document module's audit-field main page (PrueffeldMainPage) wires its tab control and sub-pages its own way. This one calls PrueffeldUpdateHeader and WpTabControlScroll.InitControl and registers tabs through InitPruefObject. The Ruecklagen, EigeneAnteile, Konzessionen, GeleisteteAnzahlungenB and Personal pages each use a different helper again. The six tabs and their result-changed handlers are the same everywhere, so the differences are accidental. They make the pages harder to maintain and let their behaviour drift apart. The PensionRST page should set up its tab container and sub-pages the same shared way as the other main pages.

Today the PensionRST main page does per-page setup in its constructor. After InitializeComponent it calls PrueffeldUpdateHeader(this, true) and WpTabControlScroll.InitControl on MainTabControl. In InitPage it calls InitPruefObject for each of the six tabs with the page type and a RoutedEventHandler. The inherent-risk tab gets OnInhaerentesRisikoResultChanged and the others share OnSubPageResultChanged. The other main pages do the same job with RegisterSubPageChanged, REUTabPageSetResultChangedsEvents, RegisterRoutedEvent, HelpfulRoutines.SetTabHeader and WpPageDependencyMapper.AddChangedHandler. That is the problem: one concept has many entry points.

I'm moving all of these pages onto one base-class mechanism. The constructor assigns SubPagesContainer = MainTabControl, and InitPage calls CreatePageForTabsheet per tab. The tab-to-page-type pairs and handler assignments stay exactly as they are. I'm not keeping the explicit header update and scroll init beside the new setup. The point is that the base class owns container behaviour. Doing both could double-register or fight over the tab control. Whether the base class really covers what PrueffeldUpdateHeader and WpTabControlScroll did (header state, tab scrolling) still needs a look before I drop them. The constructor comment has to change too: InitializeComponent must still run first, because MainTabControl has to exist before it is assigned.

The other PrueffeldMainPage variants get the same treatment. Dropped calls like ParseXml, DisableAllInputElements, SetWorkflowSignature and InitWatermark need the same check that nothing is lost. Konzessionen now calls base.InitPage instead of InitPageElements. A test should load this page and assert three things: all six tabs host the expected page types, a result change on the inherent-risk tab reaches OnInhaerentesRisikoResultChanged, and a change on the other tabs reaches OnSubPageResultChanged. It should also check that SubPagesContainer refers to MainTabControl once construction finishes.